The alert tests declare a class-level `Healthy` constant holding a healthy-drive WMI fixture. It is only used once, in the recovery check, which sends the reader off to find it. Put that fixture where it is used so the test reads straight through.

Inside `AlertTests`, a private static readonly string `Healthy` holds the XML for a single `Win32_DiskDrive` with Model 'GOOD', InterfaceType 'IDE' and Size '0'. The only use I can find is the `Wmi(Healthy)` call. That call comes after `messages` is cleared, and it checks that `Start().Dispose()` sends no mail for a healthy drive. The failing-drive fixture earlier in that test is probably passed inline, so the healthy case is the odd one out. Keeping a field for one call adds indirection and nothing else.

I'll pass the string literal directly to `Wmi` and delete the field. The markup stays the same character for character, so the test still asserts that `messages` is empty after a healthy scan. No behaviour changes. Before deleting the field, I should search the class once more for any other reference to `Healthy`, since any remaining use would stop the build. A small cleanup of an unused `using` directive elsewhere goes along with this.